Skipping a movie while one of its talks is playing leaves it in the wrong state. A track that branches off the very first node is not moved to its end. A track paused off the main line replays main-line nodes it never reached, firing their effects again. After a skip, every track should sit at its end, and only the main line should replay, from the current talk.

When the graph is indexed, the start node goes into dic under graph.StartIndex. Parallel branches get their own sub-dictionary in prallelDic only for nodes reached while walking the Next chain. A branch that forks from the start node itself gets none, so the skip logic, which probably works from prallelDic, never finishes that track. I create the entry for startIndex when prallels has it, the same way later fork nodes are handled.

The second fault is the runIndex lookup. Taking FirstOrDefault().Key on a KeyValuePair<int, OutputNode> yields 0 when the current node is missing from dic. That passes the runIndex >= 0 check, so a side run stopped at a node off the main line replays the main line from index 0. I switch to DefaultIfEmpty(-1) so "not found" stays apart from a real key 0. A plain 0 sentinel would break when the start index is itself 0.

A test should skip mid-talk. It should check that both the main and side actors end at their final positions, and that a counter set by the talk goes up exactly twice: once when shown, once on replay.